The public methods on ToggleGroup take their toggle argument under a parameter named `obj`. That name says nothing about what is passed, and the XML doc comments repeat it. Anyone reading the API, or an IDE tooltip, has to infer that the argument is the ToggleObject being added, removed or changed. Please give these parameters a name that matches their role and update the matching `<param>` documentation so it agrees. Behaviour must not change at all. The same vague naming exists elsewhere in the UI code and should be cleaned up consistently.

ToggleGroup has four methods that take a ToggleObject named `obj`. `Add` and `Remove` add it to or remove it from `children`. `IsToggleChanged` records it in `lastToggle` and, when a maximum count applies, counts it as selected alongside the already checked children. `OnToggleChanged`, in radio mode, unchecks every other child when this one is checked, then records it as `lastToggle`. In every case the argument is specifically the toggle being acted on. The generic name hides that, and the `<param>` tags inherit the same vagueness.

I'm renaming the parameter to `toggle` in all four signatures, in every use inside the bodies, and in the `<param name>` attributes. That includes the comparisons `toggle == child` and `child != toggle`, which decide whether the incoming toggle is counted or skipped, so none of them can be missed. I considered `toggleObject` to mirror the type, but `toggle` reads more naturally next to `child` and `lastToggle`. The existing Japanese descriptions, including the "TosggleObject" typo, can stay as they are, because only the attribute name needs to match. Renaming a C# parameter keeps the signature and overload resolution intact for positional calls. Any caller using the named-argument form `obj:` would break, though, so I still need to search the project for that. A companion cleanup renames `UIRootScreenSize.GetComponent(Transform obj)` to take `transform`. That name shadows the inherited `transform` property inside the static method, which is fine because static code can't reach the instance member anyway.

No behaviour changes, so a test only needs to pin down the existing semantics. A radio-mode group should leave only the last checked toggle on. A multi-select group with `multipleCount` set should reject the check that would exceed the limit. A disabled group should allow every change. These should pass unchanged before and after the rename.